This form no longer builds against the current shared TELREMEX library. The library now exposes the grid checkbox on/off values and the "one row per patient" summary mode only through its renamed enumeration members. The old constants and member names that this form still uses are gone. Other screens are being brought in line with the same renames. The form should compile again and keep its current behaviour: lend and back-grid selection, select all and clear all, the move-back and receipt rebuild, and the per-patient summary branch.

Right now this part of ZALVANO010F010 reads and writes the selection state in several ways. It compares cell or row values, as strings, against `CStr(TELREMEX.clsConst.chk_ON)`. It assigns `TELREMEX.clsConst.chk_ON`/`chk_OFF` directly to back-grid cells in the select-all and clear-all handlers. It assigns `Enum_CheckBox_Flg.chk_ON` to the SELECTED column of rows it resets. It also branches on `Enum_SummaryMakeRetDt.SUP_MainDPM` to decide whether to merge `updMainDpm(dtWk)` into pdtReceipt. All of these names belong to the old library surface. The sibling screens are moving to the library's current names: `Enum_FormReturn.BACK`/`CANSEL`, `Enum_Chk.ChkOn`, `Enum_LendUnit`, `clsDB.Enum_dbType`, and `Enum_CheckBox_Flg.CheckOn` in another part of this same partial class. So this file is probably the remaining holdout that breaks the build.

The fix is a straight rename to the library's current spellings. I use `Enum_CheckBox_Flg.CheckOn`/`CheckOff` everywhere a checkbox value is produced or compared, and `Enum_SummaryMakeRetDt.MainDpmEnd` for the per-patient summary branch. I don't want a local shim with constants named like the old ones. That would hide the rename, and it would split this partial class between two vocabularies when its other half already uses `Enum_CheckBox_Flg.CheckOn`. Keeping the comparisons as `CStr(...)` of the enum value preserves the existing string-compare style. In VB, CStr of an enum yields its numeric text, not the member name, so the comparison still works on the stored number.

That makes the underlying value the real risk. The string comparisons only keep working if `CheckOn` has the same number that `chk_ON` had, and I still need to look at the library definitions to confirm it. Elsewhere in the class, @SELECTED is seeded with -1 or 0 from the checkbox, with a comment tying -1 to True. So "on" is probably -1, and the enum member must agree. `MainDpmEnd` also has to mean the same summary mode as `SUP_MainDPM`. If it doesn't, the updMainDpm merge silently stops or starts firing.

The back-grid handlers assign the enum straight to `r.Cells(C_COL_BACK_SELECTED).Value`. The lend-grid select-all in the other half wraps the same kind of value in `CInt(...)`. Whether the check cell and the bound SELECTED column accept a boxed enum as cleanly as the old constant still needs a look. The same check applies to `r.Item("SELECTED")` and `pdtReceipt.Rows(i)("SELECTED")`, which have to convert the enum into the column's type. The read-only guard around the back-grid assignments stays as it is, so locked rows keep their state. I should also grep the rest of the project for lingering `chk_ON`, `chk_OFF` and `SUP_MainDPM` uses.

A test should cover a few things. Rows with an on selection and UPDATED "1" still get slips. Select all and clear all on the back grid change only editable cells, and to the expected values. Rows moved back arrive selected with UPDATED reset and no slip code. The receipt rebuild marks every merged row selected and un-updated. Finally, the per-patient summary mode still routes through updMainDpm while other modes do not.